Several local variable names in the Rocket class don't say what they hold. This makes the attach, update and crash logic harder to read than it needs to be. The vector that positions the rocket under the player, the VIP's world position used for the floor check, and the sprite component swapped on crash all have names that point readers the wrong way. They should read as what they are, and behavior must not change. Similar unclear names elsewhere in the project are being cleaned up alongside.

In Rocket, the attach path copies myVIP.localPosition into a vector named fromSimi. It sets z to .1f, negates the vector, and assigns it as the rocket's localPosition. That value is simply the offset of the rocket relative to the player, so I'll call it offset. In update, myVIP.position is cached as vein and compared with playerPos.y to decide when the player has reached the floor. vipPos says what it is. In crash, the tk2dSprite is held in a local called animation. It isn't an animation, and the name reads like a component field, so sprite fits better.

The arithmetic stays the same. It still sets z, negates, assigns and applies the `>=` comparison against playerPos.y alongside the !player.isDead check. The sprite name lookup is also unchanged. I'm keeping these as locals rather than folding the expressions inline, so each step stays readable. Every use sits inside its own method, so nothing outside the class depends on these names. The same renaming pass covers the other confusing names that travel with this: scale in MissionStripeController (which holds a position), startingstartingFontSize in Translator, translatorTranslator in TranslatorIndex, num2, and the callback parameter obj. No test should need new coverage beyond confirming the project compiles and the rocket still attaches, triggers the floor cutscene, and shows the crashed sprite as before.